The PNG writer selects metadata tags and chunk types using bare numbers: 700 for XMP and 34675 for the ICC profile. The TIFF writer and the EXIF code use the same numbers, sometimes written in hex. This makes it hard to see what each number means, and the copies could drift apart. Every writer should refer to these tags by one shared, named definition. The output bytes must stay exactly the same.

In the PNG writer, XMP and ICC data are wrapped as ExifEntry values tagged 700 and 34675. The chunk loop then turns those tags back into "iTXt" or "iCCP", falls back to "pHYs" for tag 9, and uses "eXIf" for everything else. The value at the point where an entry is built has to match the value in that later test, but nothing ties the two together except the literal. The ExifTags parser checks the same tags as 0x02BC and 0x8773, so a reader can't easily tell the two spellings describe the same thing. I'm moving those literals onto named constants on ExifTags: TagXmp and TagIcc here, plus TagOrientation, TagPixelX/Y, TagColourSpace, TagExifIfd, TagGpsIfd and TagInterop for the other places. ExifTags already owns the tag model, so one definition there serves every writer. A private constant per file would just move the duplication around.

Tag 9 for pHYs keeps its literal for now. The other chunk types and the keyword headers also stay as they are. Only the numeric value of each tag is being named, and it does not change, so the emitted chunks and IFD entries are byte-for-byte identical. A test should write a PNG carrying XMP and an ICC profile and check that the chunk sequence and its bytes match the output from before the change. It should do the same for a TIFF with those tags.